When a stored procedure is called through DBHelper and a parameter value is an empty string, the procedure's own declared default should apply. Today an empty value does not fall back to that default. Callers often pass form input straight through, so a blank field should mean "use the procedure's default." It should not filter on a missing value or fail to parse.

The current test calls ItemsAbove with a value of "1" through AddDouble, and the procedure has no declared @min or default. So nothing covers what happens when the caller has no value to give. I plan to declare @min INT = 1 in the procedure and go through DBHelper.AddInt. An explicit "0" should return both Nut and Bolt in id order. An empty string should return only Bolt, which is what the default of 1 yields. The likely cause is that an empty string today becomes DBNull or triggers a parse attempt. DBNull is not the same as "use the default": the procedure would compare price > NULL and return nothing.

Two fixes are possible. One is to skip adding the parameter. The other is to add it with a CLR null Value, which SqlClient probably sends as DEFAULT. Either works for stored procedures, but I prefer to keep the parameter list predictable for callers who inspect cmd.Parameters. I still need to check how the other Add helpers, such as AddDouble, treat empty input, so the behaviour stays consistent. I also need to decide whether whitespace-only strings count as empty.

The test should pin down four things. The table name equals the procedure name. An explicit value is honoured, including 0, which must not be mistaken for "empty". Row order follows ORDER BY id. An empty string yields exactly the default's single row.